The camera pinch-zoom test drives input through its own helper, which pushes raw touches into Input and runs frames by hand. It then has to reset the input axes in its cleanup so nothing leaks into later tests. Other tests are being moved so they act the way a player would, through the shared player host, instead of poking Input, cameras or UI internals. This test should do the same: describe a pinch by how far apart the fingers start and end, and check the same zoom bounds, guide scaling and signpost visibility.

Right now the test has a private Fingers helper. It builds two Touch structs on the line y = 500, feeds them to Input.SimulateTouches and runs one frame through PlayerLoop. The test then starts the pinch with a single Began frame (fingers 100 apart, size stays 1), followed by Moved frames at chosen x positions. The finally block has to call Input.ResetInputAxes. So the test knows how touches are laid out on screen and owns cleanup of global input state. The tap helpers in the other tests had the same kind of coupling, and they are moving to the player host's press.

I'll give the player host a pinch and make the test speak in finger distances. Apart from 100 to 200 should give 0.9, since the size drops by 100/1000. Apart from 200 to 1000 clamps at 0.8. Together from 1000 to 100 clamps at 1.5 and shows the signpost. Apart again from 100 to 1000 hides it. The last argument of 1 is probably the number of frames the move takes. I'm not keeping the local helper with a nicer signature, because the point is that tests never touch Input themselves. Putting the gesture, including how it begins, inside the host means the Began frame's "nothing yet" check goes away. The host's pinch should start its own touches and end them cleanly, so the ResetInputAxes call in finally can probably go. I still need to confirm that no touch state carries into the next test.

The test must still pin down both clamps, 0.8 and 1.5, and the 0.9 step from a 100-pixel spread. It must check that the guide scales with the camera size, and that the signpost appears once the size is 1.2 or more and hides again after zooming in.